The bool-to-text converter remembers the texts passed in a binding's converter parameter. Once a binding with "yes,no" or a single word runs, every later binding that gives no parameter shows those leftover texts instead of the defaults. Each call should use its own parameter, or the defaults when none is given, so that bindings cannot affect each other.

Right now Convert overwrites the instance fields cTrue and cFalse whenever the parameter is a string. With one comma-separated part it sets cTrue and clears cFalse. With two parts it sets both. The code comment even says these values persist for later calls. The converter is probably shared as a resource, so the last binding's parameter leaks into every later one. That includes the fallback path near the end, which returns cFalse when the parameter is not a Color. The fix is to copy the fields into locals, sTrue and sFalse, at the start of Convert and do the parsing on those. I'd rather keep the fields as read-only defaults than strip parameter support or lock around it.

The fallback return has to use sFalse too, and the comment needs to say the texts apply to this call only. A test should convert with "yes,no" and then with no parameter, and check that the second call gives the default texts. It should also check that a single-value parameter still gives an empty false text for that call.